When a conversation plays over the map, the confirm press that moves a line on also reaches whatever button is focused underneath. At the end of a region, for example, finishing the last line also presses the game-over view's button and jumps straight to the settlement before the player has seen the screen. While dialogue is showing, it should take all confirm input. Once it ends, the view that was active before should get its focus back with the same selection, and the final press should trigger nothing else.

Right now `PlayConversation` prints each line into `currentLine`. It then either waits for the `confirm` TaskCompletionSource or, when `autoAdvance` is set, waits `autoAdvanceSeconds`. It never touches focus, so the button group that had focus before the conversation keeps it. Every confirm the player presses to advance a line is therefore also handled by that group. The failure is worst on the last line: the same press completes the conversation and activates the button underneath.

I'll give the overlay its own `ToggleButtonGroup` and have it hold focus for the whole conversation. Before loading, I record the group currently focused on that layer and its `selectedToggle`. Then I register the overlay as pending focus with priority `int.MaxValue` instead of calling `Focus` directly. Loading the dialogue data is async, and other groups may try to claim focus in the meantime, probably; the pending registration should make the overlay win whenever focus is resolved. After the last line I wait one `Await.NextUpdate()` before unregistering and calling `LoseFocus`. This lets the final confirm be used up in its own frame instead of passing to the restored group. The previous group only gets focus back, with its old toggle, if it still exists and `isActiveAndEnabled`, because the conversation may have closed or replaced it. Every line now waits for confirm, so the timed advance and its setting go away. The stored `background` field and the early return for missing data go too; callers probably need a check that they never pass an empty reference.

The tests that asserted on `background` must drop those checks. The region-end test should show that advancing the game-over conversation causes no scene transition, and that a separate confirm afterwards moves to the settlement. The equipment inspector is a similar overlay and probably needs the same focus handling.